Muting the streams on a connector a second time breaks the later restore. A stream that is already muted has its saved power replaced with negative infinity, so when the streams are restored they stay silent instead of going back to their earlier level. The check for whether a connector has any active signal also fails when a signal has no target connector. Repeated mutes should keep the real saved power, and the connector check should cope with signals that have no target connector.

When signals on a connector are switched off, each `TsSignal` has its `TargetPower` written into `streamPowers` and is then set to negative infinity. Other signals are simply turned off. The comment already warns that if a stream is muted already, this step saves negative infinity over the real power it saved earlier. Running the mute twice therefore loses the level a later restore needs. The fix is to skip the save when `TargetPower` is already negative infinity and still set it to negative infinity afterwards. I prefer this to skipping muted streams entirely because the muting step stays the same for every stream. One edge case: a stream whose real power really is negative infinity and that was never saved gets no entry. The restore path still needs a look to see how it treats a missing key. I also update the comment.

In the connector-active check, the lambda reads `s.TargetConnector.Id` with no null check. That probably throws for an active signal that has no connector, while the mute loop already uses `?.`. A null guard before the int comparison fixes it.

Tests should cover these cases. Mute twice, then restore, and confirm the original power comes back. Confirm that an active signal with a null `TargetConnector` does not throw and is not counted.